The mapper classes name their interface aliases as if they were entity types (IProgramPhaseType, IProgramRole, ITermAndCondition). Readers confuse them with the entities they map. The names should say plainly that each alias is a mapper, so the services read clearly.

In ProgramPhaseTypeMapper, a using alias called IProgramPhaseType points to IEntityToModelMapper<ProgramPhaseType, ProgramPhaseTypeModel>. The class implements that alias. The name reads like an interface of the ProgramPhaseType entity, not of a mapper, and that misleads anyone scanning the class header. I'm renaming the alias to IProgramPhaseTypeMapper and updating the base list to match. I keep the alias rather than writing out the full generic, because the sibling mappers use the same pattern and the alias keeps the class line short.

The alias is file-scoped, so nothing outside this file can refer to it. Renaming it changes no behaviour, and the class still implements the same generic interface. I'm applying the same naming to ProgramRoleMapper and TermAndConditionMapper, where the model-to-entity alias becomes ITermAndConditionEntityMapper. While I'm in the mappers, I'm also cleaning up nearby names such as the misspelled _pahseMapper in ProgramMapper. The existing tests only need to keep compiling and passing.